The yarn carrier slot view model no longer builds against the current data layer. It refers to enum members that the data types do not define. These include a technic colour type named Technic_TechnicColor, an UndefinedTechnic colour range, rail-id and measure-wheel members on YcProperties, colour and reference-count members on the technic colour properties, and several edge and left/middle base positions. The SEN rail and base-position cases also use names that differ from the ones the enum defines. The slot view model should compile and behave sensibly against the enums as they exist now, so the yarn carrier park UI can be built and used again.

The slot view model hard-codes a set of enum members in several places. ShowTechnicColorInToolTip looks for an assigned technic colour item with ColorType equal to TableColorTypes.Technic_TechnicColor. Two places fall back to YarnColorRanges.UndefinedTechnic: the assigned-colour getter and IsSenAssignedTechnicTypeUndefined. Two change handlers switch on enum arguments. OnYcDataChanged reacts to YcProperties.YarnCarrierRingRailID and YarnMeasureWheel. OnYcTechnicYarnChanged reacts to the Color, ReferenceCount and IsUsed members of TableItemRefTechnicColorProperties. OnYcItemVmChanged switches on BasePositionInSEN2..4 and RailInSen2..4. CanSenObjectBeMoved compares base positions against edge values and left/middle values such as RIGHT_UPPER_EDGE and LEFT_TOP. Apart from the IsUsed case, none of these compile against the enums as they are now defined.

For most of these the current enums offer a direct equivalent, so I map names rather than remove logic. TableColorTypes.TechnicColor takes the place of the technic colour type. YarnColorRanges.Undefined takes the place of the undefined fallback, which is the same value the sibling technic-preset view models use. TableItemRefYcProperties spells the SEN members BasePositionSEN2..4 and RailInSEN2..4, matching the property names the handler body already reads (SenYc.RailInSEN2, SenYc.BasePositionSEN2). After the rename, the body of that case stays as it is.

For the others there is nothing to map to. YcProperties has no rail-id or measure-wheel member. TableItemRefTechnicColorProperties has no colour or reference-count member. BasePosition uses the B03..B10 style names plus NOT_SET and has none of the edge or left/middle values. I could try to guess near-equivalents, for example treating some B-positions as "edges". That would invent semantics the data layer does not carry. I prefer to comment those branches out with a short note saying why, so the intent stays readable if the members ever return. The technic-preset view model already does the same thing with its YcProperties cases.

Doing that has visible consequences, which I want to state plainly. OnYcDataChanged keeps its switch but has no active case, so no YcProperties change triggers UpdateUsage from there. OnYcTechnicYarnChanged still calls UpdateYcUsage on IsUsed, but it no longer raises a property change for AssignedTechnicColorItemViewModel. Whether something else raises that notification still needs a look. CanSenObjectBeMoved now returns true for any object whenever SlotState is SlotNotSet, and false otherwise. ShowTechnicColorInToolTip keeps its operator grouping exactly as before; only the colour type changes.

Other view models in the park use the same enums. The technic-preset slot view model, its domain, and the new YcDomainViewModel need matching renames, such as MagazinColor and the B03..B10 translation table. Other references probably remain in files I have not touched, so I build the whole solution and search for the remaining old names rather than trusting this one file.

A test should pin down several things. ShowTechnicColorInToolTip is true when IsTechnicColorVisible is set and an assigned item has ColorType TechnicColor. IsSenAssignedTechnicTypeUndefined returns YarnColorRanges.Undefined when SenBasePosition differs from SenYc.BasePosition, or when a non-zero track id does not match SenYc.Track. CanSenObjectBeMoved returns true when the slot is not set and false otherwise. A BasePositionSEN2 or RailInSEN3 change still reaches the reset branch in OnYcItemVmChanged. An IsUsed technic-colour change still updates the carrier usage.